The online and offline pages no longer build against the updated shared DTM framework, because the text box input types and data source options they use were renamed or consolidated. The pages should compile again and keep their behaviour: damping takes a decimal value, and offline edits refresh from stored data.

On this page, the PrimaryVariableDamping text box is created as TextBoxType.Number. When an OfflineDataUpdateMessage arrives, the page calls RefreshControlData(DataSource.DeviceCache). The comment says this is meant to read from the cache, so an offline change shows without a device round trip. Neither member matches what the framework now offers. Elsewhere I am mapping the old names across. Device becomes FromDevice, and both DeviceCache and OfflineData become FromDataSet. For numeric entry, Number, FreeText and NumericalForced3 are replaced by the typed kinds such as Float, UInt32 and DateTime.

For damping I choose Float over an integer type, because the value is probably fractional. That also matches what the offline parameters page uses for the same id. On the offline update I must pick FromDataSet, not FromDevice, or the cache-only intent in the comment breaks. The shared-code namespace imports move as well, and the other pages need the same mapping. A test should check that damping accepts a decimal entry. It should also check that an offline update message refreshes the controls without sending a device request.